When several selected items differ only in their Y or Z component, the multi-value indicator tied to the combined "represents different values" state does not refresh. Only changes to X update it. The combined indicator should update whenever any component's state changes, so that the UI stays accurate.

Right now the setters for RepresentsDifferentValuesX, RepresentsDifferentValuesY and RepresentsDifferentValuesZ each store their field and raise change notifications for themselves and for their matching bindable text. Only the X setter also raises RepresentsDifferentValues, and a comment there says so on purpose. The combined flag probably depends on all three components. So when only Y or Z flips, a binding to RepresentsDifferentValues keeps a stale value until X happens to change too.

The fix is for the Y and Z setters to raise RepresentsDifferentValues after their own notifications, the same way X does. I also reword the X comment so it no longer claims X is the only one. I could have the combined getter recompute and notify from one central place, but that would be a bigger change than copying the existing pattern. A set that changes nothing may still raise extra notifications, which is harmless. A test should set only Y, and then only Z, and check that a PropertyChanged for RepresentsDifferentValues arrives each time.